Numbers read from the worksheet, such as the cost value in A2:C4, come back as strings with a period as the decimal separator ("125000.5"). The rest of the German-language tool, including the formula parts of the Massen lines, uses a decimal comma. Converted values should use the German decimal comma so the data stays consistent.

Today GetArrayFromRange returns cells whose CStr conversion yields "125000.5", and the Massen line rendering produces results like "7.5" and "0.04" even though the formula parts already read "2,5*4". That split between comma input and period output probably means the conversion uses the invariant culture somewhere, or the test host's culture, rather than the German one the domain expects. I want string conversion of numeric values to follow the German convention. That probably means setting the culture explicitly rather than relying on the machine, so results don't change between developer boxes and CI.

The tests should pin the exact strings: "125000,5" from the worksheet range, and "7,5" and "0,04" in the Massen lines. Integers like "1000" and "10" stay unchanged. I still need to check where the culture is actually applied, whether in test setup or in the conversion code. Other callers that parse these strings back may break if they assume a period.